The XML doc comment about tube support counts ("at least two supports", 150 in / 72 in giving 2.08, rounded up to 3) sits on the wrong member: it is stacked on top of the frame-height summary. IntelliSense and generated docs show confusing text. Each method should carry its own description.

Right now, after the TubeSupportBeam property, there are two summary blocks back to back. The first explains the tube support count rule, with its 150 in over 72 in example that gives 2.08 and rounds up to 3. The second explains side frame height: rows times row pitch plus bottom and top clearance. Both blocks attach to the frame-height method that sets SideFrameHeightCalc. CalcTubeSupportCount has no doc comment at all. The compiler probably warns about a duplicate summary tag, and tooltips mix the two topics.

The fix is to move the support-count summary down so it sits directly above CalcTubeSupportCount, with its wording unchanged. The frame-height comment stays where it is. Behaviour does not change, so there is no logic to test beyond a clean build with no doc-comment warnings for these members. I could reword the support comment to match the Math.Max call, but moving it as is keeps this change limited to documentation.